When a SIGEF CSV is imported in degree (GMS) mode, each vertex is currently projected to UTM in its own zone and then projected again in the zone of the mean longitude. Every vertex should be projected exactly once, in one shared zone, so the coordinates are consistent and the extra work goes away.

In degree mode the row parser reads Longitude and Latitude with OdsImportService.ParseGms. It then computes a per-vertex zone from the vertex's own longitude, takes the hemisphere from the sign of its latitude, and calls CoordConverter.LatLonParaUtm to fill Este and Norte. The existing comment says that after the loop all vertices are projected again in the zone of the mean. So the per-vertex values are thrown away. Near a zone boundary they also briefly leave vertices in mixed zones, and anything that reads Este/Norte before the later pass would see the wrong values.

I'm dropping the per-vertex projection and keeping only a comment that says the values are set after the loop. I still need to check that the post-loop pass really covers every degree-mode vertex, probably with a hemisphere derived once rather than per vertex. I also need to confirm that nothing in between reads Este/Norte. A test should import a degree-mode file whose vertices straddle a zone boundary and assert that all of them come out in the mean zone.